The conical mesh design classes are typed against an opaque intermediate base, OVU, so the virtual-gear and rating code casts to and accepts a type whose meaning is unclear. I want that layer folded into ConicalGearMeshDesign, so these constructors and accessors use the named conical mesh design type and read clearly.

Right now EPG's constructor takes an OVU, passes it to the two GPG members, and ISGT casts KSGT back to OVU. ConicalGearMeshDesign currently derives from OVU. I am moving OVU's shared members into ConicalGearMeshDesign: the limit messages JNM and QNM, the typed QTGT/DAGT/GAGT shadows and VCKT. After that, ConicalGearMeshDesign derives from WIU, and every place typed against OVU has to move. That means the constructor parameter and the ISGT cast in EPG, and the matching pieces in GPG, DPG and JPG. I am retyping these instead of keeping OVU as an alias, because one mesh type is easier to follow.

ATFT is the exception. It is AGMA/Gleason-specific, so the blank code checks for AGMAGleasonConicalGearMeshDesign and reads PinionFaceWidthOffset. Non-AGMA meshes keep an offset of zero there. The remaining OVU references elsewhere in the project still need a look. A test should build a conical set and confirm the virtual-gear values and PTFT still come out through ConicalGearMeshDesign casts.